The player's per-game reset currently runs on the game-start notification. It should instead run while the level loads, before the game screen shows. That way the player is already repositioned and reset when the screen becomes visible, on a fresh start or on retry.

Today Player subscribes OnGameStart to GameManager.onGameStart in OnEnable and unsubscribes it in OnDisable. OnGameStart resets the local Y position to 0, sets launchSpeed to jumpSpeed and sets speed to launchSpeed, along with the rest of the reset. Tying this to game start probably means the reset can happen after the game screen is already up, so a stale player state may be visible briefly. The level now raises its own loading notification, Level.onLoading, which passes the Level being loaded. Hooking the same handler there runs the reset before the screen shows.

I keep the handler's name and body and only switch the subscription in both OnEnable and OnDisable so they stay symmetric. I add a Level parameter to match the event's signature, even though the body doesn't use it yet. The LoadStats hook on onGameResetAfter stays as it is. Tests should check that after PlayGame or RetryGame, across modes such as Timed and Arcade, the player starts fresh at position zero with launch speed restored. I still need to confirm that Level raises onLoading on every start path, including retry.